Some courses are made up of sub-courses, each of which counts for a fixed share of the final mark. These links are stored in py_kc_zkcsz, with the weight in szcjbl. Today administrators have no way to build the combined course's grade from its parts, so the grades have to be worked out by hand. I want a "组合课程成绩生成" page in the grades admin menu that does four things. It looks up a combined course by code and shows its name. It lists the sub-courses with their weights. It generates each student's combined score for a chosen term, giving credit only when the student passes. It lets the administrator delete the entry.

The grades area already has many admin pages, and Grades1Tests covers them one by one. None of them does anything with the sub-course table py_kc_zkcsz. A combined course like Z01 can have sub-courses Z01A and Z01B weighted 0.6 and 0.4. Students get marks in py_cj for the sub-courses, but no row for Z01 itself ever appears. So I need a new page that reads those weights and writes the combined result back into py_cj. It also needs a link in the left menu under ma=13, next to the other grade tools, so administrators can find it.

The page works like the other search-and-act pages here. A text box takes the combined course code and an image button runs the search. A label shows the course name from py_kc. A grid lists one row per sub-course: course code, course name, sub-course code, sub-course name, and the ratio with two decimals, so 0.6 shows as 0.60. The record count shows in the usual "(共:N条记录)" form. A term drop-down and a generate button then compute, for each student, the weighted sum of their sub-course scores in that term only. I filter on termcode so that a score from another term is ignored. In the test, C0002's 99 in term 1 must not count. On success the page shows the alert "成绩生成成功！". The grid row's delete link removes the combined course from py_kc. I still need to check whether that is the behaviour the old workflow expects, or whether it should remove only the sub-course link.

On credits, the combined row gets the course's full kcxf only when the score passes. Otherwise kcxf is 0. The pass line is probably 60, the same as elsewhere, but I should confirm how the other grade pages decide this and reuse that logic. The weighted sums here come out as whole numbers, but in general they may not, so rounding or storage precision of cj needs a look. Running generate twice should probably replace the earlier rows for that student, course and term rather than add duplicates. That is worth keeping in mind even though the test does not cover it.

The test sets up three courses, two weights and five score rows. It checks the menu link and the search output: the count, the name label and a grid row with the formatted ratio. It then generates for term 2. C0001 should get 84 with 4 credits, from 0.6×80 + 0.4×90. C0002 should get 54 with 0 credits, and the term-1 score must not be counted. Finally the test deletes through the grid and checks that Z01 is gone from py_kc. I also add the page to the class summary comment.